Compiler and analyzer warnings in the device-handling code come from small leftovers. There are unused locals that hold return values nobody reads, a format call that wraps a string already built, and redundant declarations and casts. I want these cleaned up so real warnings stand out, with the behaviour of the device form and the adapter unchanged.

In the form, OverflowLabel.Text is set by passing the result of a ternary through string.Format with a lone "{0}". Both branches already produce a finished string, so the outer format does nothing. I will assign the ternary straight to the label. The init handler stores da.InitDevice(DateTime.Now) in dt and then never reads it, because ShowDeviceData does the refresh. Calling InitDevice and dropping the result keeps the call and its side effects. The other route would be to show the returned time in the log, but that changes what the user sees, so I leave it out.

The same cleanup fits the other files. The readbytes count from _port.Read is unused, since the comment says callers check length and checksum. Split declare-then-assign pairs become single initializers. The (int) cast on the byte before the multiply is redundant, because byte arithmetic already promotes to int. The ushort truncation stays as it is. None of this should change behaviour, so the existing label texts and the init flow are what a check would confirm.